Every time the shooter refills or rechecks its current and next bubbles, the board's colours are worked out again for each bubble it picks, up to several times in one refresh. I want one refresh to look at the board once and use that same set of colours for every pick. The outcome players see must not change: shots only take colours still on the board, or the level's colours when none remain.

Right now `Refresh` can call `PickColor` for the active bubble, for the next bubble, and again for each of them that holds a single colour no longer on the board. Every `PickColor` call runs `ColorsOnBoard()` again, and `Refresh` runs it once more for its own check. That repeats the same work, and it also means the picks in one refresh may not share a single view of the board. I will compute `onBoard` once at the top of `Refresh`, before any shot is created, and give it to `PickColor` as a parameter. I prefer this to caching the colours in a field because a field would need invalidating whenever bubbles pop. I also add a summary comment to `PickColor` saying what it returns.

The fallbacks stay in `PickColor` and do not change. With no colour on the board it chooses from `levelBubbleColors`, and if that is empty it returns red. Replacement still applies only to single-colour bubbles, and only when the board has some colour left. One thing needs a look: the snapshot is now taken before `CreateShot` runs, so I should check that `CreateShot` does not change what `ColorsOnBoard` reports. A test should clear a colour from the board, call `Refresh`, and check that both queued bubbles get colours still present. It should also check the level-colours fallback when the board is empty.